The paint helper that wraps BeginPaint/EndPaint creates a Graphics for the control's window and never releases it, so every paint cycle leaks a GDI object. A similar leak exists in a sequence editor control's paint handler. The helper should free its Graphics when painting finishes.

Today the constructor calls BeginPaint on the control's handle, filling mPS, and then creates mGraphics with Graphics.FromHwnd. Dispose only calls EndPaint, and the comment says the caller owns the Graphics lifetime. In practice callers probably just use the helper in a using block and never dispose the Graphics, so each WM_PAINT leaves behind a device context until the finalizer runs. I'll have Dispose release mGraphics first and null it out, then call EndPaint. That order means the window DC from FromHwnd is released while still inside the paint bracket. The null check keeps a second Dispose call from throwing. I'll rewrite the comment so it states that ownership now lies with Dispose.

Any caller that keeps the Graphics past Dispose, or disposes it itself, needs a look. A double dispose of Graphics is probably harmless, but use after Dispose would now fail. The window procedure in the sequence editor that calls BeginPaint, FromHwnd, Draw and EndPaint directly has the same leak, so it gets an explicit graphics.Dispose() before EndPaint. A test should check that the GDI object count stays flat across repeated paints, and that calling Dispose twice does not throw.